Cleanup and uninstall in the install manager report success even when the PDU manager or connection manager reports a problem, so callers and the UninstallComplete result cannot see real failures. Separately, after system checks force a minimum-only install, the available feature list can come back empty instead of holding the critical features. Both results should be correct.

In Cleanup, the result of m_pduManager.Cleanup() is thrown away, so returnType only changes if an exception is caught. The uninstall worker has the same problem. It calls m_pduManager.Uninstall() and m_connectionManager.Uninstall() but ignores both, so threadStatus stays ReturnPass. I'll assign the PDU cleanup result to returnType. For uninstall, I'll start from the PDU manager's status and fold in the connection manager's. A failure from either wins, and a warning only raises a pass to a warning. Simply overwriting with the connection manager's value would hide a PDU failure, so that approach is wrong. A PDU failure combined with a connection-manager warning must stay a failure, which is why the warning branch checks for a pass first.

The empty feature list comes from aliasing. In the minimum-only branch, InstallFeaturesAvailable is set to tempHoldMfpCvf, and then tempHoldMfpCvf.Clear() runs. That empties the list the property now points to. I'll give the local a fresh list instead, so the assigned list survives and the later loop over critical selected SOWs starts clean.

Tests should pin down three things. First, a minimum-only condition with an unselected critical feature still lists PrintDriver as available and leaves nothing selected. Second, an uninstall whose managers fail reports ReturnFailure through UninstallComplete. Third, a cleanup with no PDUs still passes and reaches 100 percent.